Restoring progress from the studio server currently brings back PRO status along with score and unlocked marbles. Because the server never confirms a purchase, PRO should not come back from a backup. Score and unlocked marbles should still restore normally.

Right now the backup written for a user ends with a trailing "1" after the unlocked marbles ("Stone;") and the best score ("50"). That last field is probably the purchase flag. Restoring on a second device then sets GameBillings.Instance.IsGamePurchased to true. The studio server has no part in the purchase itself; it only stores what the client sent. So PRO should come only from the billing side, never from the backup. I would rather stop carrying the purchase into the backup and stop reading it on restore than keep the field and drop it at some later point. That keeps the backup format simple to follow. I will keep the field in place but write it as "0" so the line layout stays the same and older backups still parse.

The other files need a look: the code that builds the backup string, and the restore path that applies it. The restore must leave IsGamePurchased as the billing state reports it, even for older backups that still end in "1". In the tests, the switching-user case should expect "Stone;\n50\n0". The restore test should still show best score 50, Stone unlocked and the saved prefs file. It should also assert that IsGamePurchased is false, with a short comment giving the reason.